The builder that produces a car tree for an organisation no longer matches the shared vocabulary. Names for rights, element kinds, org flags, listing modes, car types, group node types, billing states and status value types have changed. The builder has to be moved onto the current names so that it builds again and behaves as before. That covers listing cars, returning subgroups with their car counts, showing configured property columns, marking cars invalid, and attaching images. The per-group count of cars, including the count restricted to a viewing period, must also keep working.

The builder is tied to the shared enums throughout. It looks up the organisation with a view-org right. It picks property columns, properties, images and hierarchy counts by an element kind. It strips "VehicleRegNumber" from the columns under one org flag and reads an "any time" flag for timestamps. It lists only physical cars in two modes. It asks storage for either the direct node contents or the subgroups. It compares org and device billing state against an active value, and it gives request-supplied status columns a default value type. Every one of these uses the old names: VIEW_ORG, PropSettings, SHOW_ONLY_CAR_PROPERTY, OnlyCars, CarObjType.PHYSIC, NODE/SUBTREE, ACTIVE, SHOW_ANY_TIME and STANDARD. Those names are no longer the vocabulary, so the file has to follow.

Most of the work is a straight mapping. OrgView replaces the view right. The element kind for cars is ElementType.Device. HideNumber replaces the flag that drops the registration number, and UseDTLastRecord replaces the any-time flag. SubNodesMode.Linear replaces OnlyCars in both switch statements next to StatusTree, so those two modes still share a branch. CarType.Device replaces the physical car type in both storage filters. GroupNodeType.Node and Group replace the node and subtree kinds. BObjectState.Active replaces ACTIVE, and AddValueType.None replaces STANDARD. I only rename here and leave the surrounding logic alone. The group-ignoring query, the period-restricted branch with its "IDORG < 0 matches any org" rule, the invalid-car test, the serial column prepended ahead of the properties, and the first-wins de-duplication of statuses all stay as they are.

The one mapping that is not purely mechanical is the subgroup guard. OP_ADD_SUBGROUP becomes RoleRights.CarGView, so the subgroup list is gated by the right to view car groups rather than a right named for adding them. That fits what the method does, since it only reads. It does mean the set of users who see subgroups may change, which is intended. The early return with an empty dictionary stays for users without the right or with no current user.

For the counts, I keep calling settings.HierarchyElementCount with the element kind, stg, the group ids from ToPelriMex() and an optional filter. The companion helper resolves the group rows by kind: Device maps to cars, and GeoFence, Driver and Implement have their own tables. It flattens each group's branch from the settings tree and applies the filter, or counts everything when the filter is null. Passing ElementType.Device is therefore required. The old PropSettings kind would be rejected by that helper as unsupported. A group missing from the tree counts zero in the helper, and the builder's own TryGetValue fallback to 0 still covers ids missing from the result. In the viewing-period branch the filter checks each element's GUID against the allowed UIDs, so counts reflect only visible cars.

Other call sites of these enums probably need the same renames. They still need a look, especially anything else switching on SubNodesMode or checking the subgroup right. Image lookups through GarraTix.ElementType must use Device in both places in this file, or the tree would show no images.

Tests should pin several things down. Linear and StatusTree must list every Device-type car of the org regardless of groupId, and the period-restricted path must respect both the allowed list and groupId. HideNumber must remove "VehicleRegNumber" from the columns. A user lacking CarGView must get an empty subgroup dictionary. Subgroup counts must match branch sizes, with zero for untracked groups, and the period filter must narrow them. A car must be marked invalid when its device or the org is not Active.